Loading a record with deep includes only reaches two levels of navigations. A quality inspection slip has entries, their defect rows, and those rows' defect-process rows. When the slip is fetched, that third level comes back empty. Deep loading should follow navigations at every depth so nested child rows are returned complete.

Today `IncludeNavCol` walks the navigations of T. When `isDeep` is set, it asks `NavProperties(NavTargetType(nav))` for one more level and calls `Include(query, nav, subNav)` for each one. A navigation with no sub-navigations gets a plain `Include(query, nav)`. Nothing looks below the second level, so a third-level collection such as the defect-process rows under a defect row under a slip entry is never loaded. Adding a third hard-coded loop would only move the limit down one level. Instead I want a recursive walk that yields whole chains of `PropertyInfo`. Each chain is a navigation followed by every chain under its target type. A leaf yields itself alone, which matches the current two-level behaviour. `IncludeNavCol` then feeds each chain to `Include`.

I need to check that `Include` takes a chain of any length and not just one or two properties. I also need to check how deep the underlying ORM include supports. The recursion keeps no visited set, so I should check whether any entity navigates back to its parent, because that would recurse without end. A test should add a slip with entries, defect rows and defect-process rows, then get it back and assert all three levels are present.